The gateway client registration code refers to its Unity registration names as bare string literals: "GatewayConfig", "GatewayCredentials", "GatewaySigner", and the service name "Gateway". The same names are typed out again at every registration, resolution and IsRegistered check. A typo in any one of them silently breaks resolution at runtime. Callers who want to pre-register their own credentials or signer also have no single authoritative name to use. These names should each be defined in exactly one shared place and referenced from there. Behaviour must stay exactly the same.

Right now this module wires the gateway clients into the Unity container by name. Each client registration builds an InjectionConstructor that passes three ResolvedParameter entries, keyed "GatewayConfig", "GatewayCredentials" and "GatewaySigner". Initialize checks IsRegistered for the credentials and signer names. When they are missing, it falls back to NullCredentials and OAuthRequestSigner. It then calls AddClientSideClientConfig("Gateway", "GatewayConfig"). The ResolvedParameter literals are repeated across the single-endpoint path and the multiregion path.

The problem is that these names form a contract between places that never meet at compile time. The fallback registration, the IsRegistered guard, the ResolvedParameter lookups and any external caller pre-registering credentials must all spell the name identically. A mismatch in one spot compiles fine but fails or falls back silently. For example, the guard could miss a caller's credentials and register NullCredentials over them in intent, even if not in effect. The comments already stress this coupling: the signer "must come before the clients are registered, because they resolve 'GatewaySigner' by name."

I'll move the names into a shared constants holder, C4RConstants, with GatewayConfig, GatewayCredentials, GatewaySigner and GatewayServiceName. Every use in this file will reference those. I'm choosing a project-level constants class over private consts on this registrar because outside code may need the same names to register credentials before Initialize. This matches what is happening elsewhere in the sweep: FeatureFlagsConstants, ForgeDmTypes, SkyBaseFacet and similar holders are replacing literals. The values must remain byte-for-byte identical so existing registrations and config sections still match. I'll keep them as const strings so they behave the same as the literals. The comment quoting "GatewaySigner" can stay, since it describes the name rather than looking it up.

Edge cases are few because this is a pure rename. I need to confirm that GatewayServiceName equals "Gateway" and not something like "GatewayConfig". The config section loaded by AddClientSideClientConfig depends on that first argument. Both the single-endpoint and multiregion branches must use the same constants, or regional clients would resolve different instances. I should also grep the rest of the project for other occurrences of these literals, such as tests or callers that pre-register credentials, and probably switch them too.

A test should pin the constant values to the literal strings. It should also check that, after Initialize on a fresh container, IWebServiceCredentials and IWebServiceRequestSigner resolve under those names as NullCredentials and OAuthRequestSigner. Finally, it should check that pre-registering credentials under C4RConstants.GatewayCredentials before Initialize keeps the caller's instance, and that a registered client such as IAnalyticsClient resolves successfully.